Several Android controls, including the loyalty view, pass raw integers such as 2131099808 and 2131100362 where a colour resource ID is expected. These values break whenever the resource table is regenerated and cannot be read. The code should refer to the generated Resource.Color fields instead.

The loyalty view gets its inactive count text colour by calling ResourceHelpers.GetColor with the literal 2131099808. Its "free" label passes 2131100362 as the colour argument to GetFormattedText. The active colour, in contrast, already uses Resource.Color.loyalty_count_text_active. Literal IDs only stay valid as long as the build assigns each resource the same number, and a reader cannot tell which colour is meant. I will replace each literal with the matching generated constant, Resource.Color.color_7f0600a0 and Resource.Color.color_7f0602ca. Their hex suffixes match the old decimal values, so behaviour does not change. The names are unclear, and renaming the colour resources to something meaningful would be nicer. That would ripple into the layouts, though, so I keep the generated names for now.

The same pattern appears elsewhere and gets the same treatment. The base activity's status bar, navigation and background colours use raw IDs, as do the bill payment status colours, the dialog title, message and button colours, the bottom sheet style, the task description mipmap and the change-language button. Probably other files need the same pass. A check should confirm that every substituted constant resolves to the same integer, so the colours render unchanged.